Converting a negative Int64 to binary yields 64 zero bits, because negative input produces no digits. Negative timestamps therefore encode as zero, and the sign-bit branch in the date/time encoding can never fire. ToBinary should return the real two's complement bit pattern for negative values.

ToBinary(Int64) builds its digits with a loop that runs while Decimal > 0, taking Decimal % 2 each pass and halving. A negative argument never enters the loop, so strTemp stays empty and is padded to 64 zeros. In the date/time path, sBinary = ToBinary((Int64)oDateTime) is followed by a check of whether the first character is 1. That check can only be true if negative input gives a leading 1, which it never does today, so that branch is dead. The comments above both spots describe this broken behaviour and have to be rewritten.

I reinterpret the value with unchecked((UInt64)Decimal) and run the same divide-by-two loop on the unsigned value. A negative number then yields its full 64-bit two's complement pattern. Positive values behave exactly as before. I keep the later PadRight(64, '0') and whatever follows it unchanged. Flipping the sign and encoding the magnitude would not give the leading 1 the caller tests for, so the bit reinterpretation is the right choice. Tests should cover -1 (all ones), Int64.MinValue (a 1 then 63 zeros), 0, and a small positive value, and should confirm that the sign-bit branch now runs for negative timestamps.